When a new game starts, player names containing '&', '=' or '#' (for example "Tom & Jerry", "#1", "a=b") arrive on the score page cut off or broken. Each name should show up exactly as the user typed it.

Right now the new-game handler reads P1Text through P5Text and formats them straight into "/ScorePage.xaml?P1={0}&P2={1}...", then builds a relative Uri. Nothing escapes the names. An '&' inside a name starts a new parameter, an '=' confuses the key/value split, and '#' starts a fragment that drops everything after it. So "Tom & Jerry" probably comes back as just "Tom ", and the later keys get lost. The existing comment already notes this risk.

My fix is to run each name through Uri.EscapeDataString before formatting, and to drop the comment. The alternatives are banning these characters at input, or switching to some other separator or encoding scheme. Both would affect what users can type or would need changes on the score page, so neither is better. I should confirm that the score page's query-string reading unescapes values so they round-trip. Empty slots still send all five keys, as the existing comment requires. A test should type "Tom & Jerry", "#1" and "a=b" into the first three boxes and check that all five TextBlocks read those names followed by "None", "None".